The journal-role enum members Verkoop, Aankoop and Banken have vague names. They read like document or order kinds rather than journal roles. The members should say which journal they stand for, so that every place that picks a sales, purchase or financial journal reads clearly and stays consistent.

This form sets Dagboekrol from the report data type. When it is KlantVM, the role is DagboekRollen.Verkoop. Anything else gets DagboekRollen.Aankoop. The same enum is used widely: the wachtrekening document-type lookups, the invoice and credit-note document-type lookups, the order reporting that chooses between purchase and sale requests, and GetDagboek_Banken, which casts Banken to a byte. The members are being renamed to VerkoopDagboek, AankoopDagboek and FinancieelDagboek. Every reference, including this one, has to follow, or the build breaks.

I keep the rename mechanical. I change no numeric values. One query turns the role into its integer as text, so the numbers must stay exactly as they are for the stored data to keep matching. The rest of the logic stays as it is, including the fallback where any non-sales type gets the purchase role. A test should confirm that the renamed members keep their old integer values. It should also check that KlantVM still ends up with the sales journals and leveranciers with the purchase ones.